The XML doc comments on the tray view model point at section numbers such as §2.12, §3.7, §13.6, §2.5 and §2.11. These refer to a document the code does not carry, so a reader can't follow them, and they go stale when that document is renumbered. The same clutter of external tags (RC8, C12, NUL-021, NEXT-029 and similar) runs through other files too. The comments should stand on their own: each one keeps its meaning, minus the opaque references. Behaviour must not change at all.

In TrayViewModel and TrayTunnelItemViewModel, every summary that leans on a spec carries a trailing section number. Examples are the context-menu row (§2.12), the "launcher, never a control surface" rule (§3.7), NotificationRequested (§13.6), ConnectionNotificationRequested and IsMainWindowActive (§2.5), and the Preferences note that the host keeps the value current (§2.11). The prose around each tag already says what matters, such as "the primary action IS ToggleConnectionCommand" and "nothing here writes the file". The tags add nothing a reader can act on. They are pointers into a numbering scheme that lives elsewhere and drifts.

I'm going to delete the markers and leave the sentences as they are. I'll only adjust punctuation where a marker sat before a colon, semicolon or period. I considered rewording the comments to inline what each section says. That risks changing the stated contract, and the text already carries the substance. I also considered keeping the references in a glossary, but that still ties the code to the external document. One wording case needs care. In the pipe server, "the supervisor (NUL-020)" would read oddly as bare "the supervisor", so there it becomes "the service's supervisor". The tray file has no such case, because every marker is parenthetical or trailing.

The same cleanup goes through MainViewModel (RC6–RC8, C4, C12) and NamedPipeIpcServer (NEXT-006, NEXT-029, NUL-002, NUL-020, NUL-021, NUL-030), so the convention stays consistent. The remaining parts of those files and the rest of the solution probably hold more such tags and still need a pass. Only comments change, so no test can pin anything new. The checks are that the build stays clean, that the doc XML still parses (the see crefs stay intact), and that a search for §, RC, NUL- and NEXT- finds nothing left in these files.